The graph-building code in the advanced actions uses local variable names that no longer describe what they hold. A generic source's first output pin is called an audio pin and the muxer's input an audio input, even though any stream type can pass through. The muxer's output is called a video filter pin. The DirectSound renderer is called a null renderer. Anyone reading or debugging the connection logic is misled about which pins and filters are involved. Rename these locals so each describes its real role, without changing behaviour.

The method builds a DirectShow graph in stages. For each source filter it takes the first output pin with DsFindPin.ByDirection. If that pin exists, it finds the first unconnected input on the muxer and connects the two, then releases both COM pins in a finally block. After that it takes the muxer's first unconnected output pin and connects it to the sink's first unconnected input. Last, it tries to add the "Default DirectSound Device" renderer by device path, swallows any failure, and releases the filter reference.

The behaviour is fine; the names are the problem. filterAudioOut and muxAudioIn suggest the loop only handles audio. The code's own comment says it takes whichever pin is first on a plain source, so the stream may be video or anything else. filterVideoOut actually holds a muxer output, not a filter's video pin, and sinkvideoIn is the sink's generic input. nullrender is worst of all: the device path and the name "Audio Render" make it a DirectSound audio renderer, not a Null Renderer. Someone could reasonably "fix" it to the wrong filter because of that name.

I'll rename by role in the graph. filterOut and muxIn for the source-to-muxer step, muxOut and sinkIn for the muxer-to-sink step, and audioRender for the renderer. One option would be to pull the repeated find-connect-release pattern into a helper, since it appears twice. That would change structure and widen review, though, and the goal here is only clarity. I'm keeping this a pure rename and re-indenting the continuation lines of the AddFilterByDevicePath call so they still line up with the longer name.

Since every identifier is local, the renames have to be applied consistently within each block. That covers the null checks, the Connect calls, the ReleaseComObject calls and the null resets in the finally blocks. Missing one would either fail to compile or, if a similarly named variable existed in scope, release the wrong object. That second case is worth checking carefully in the muxer-to-sink block, where both pins are released. Nothing outside the method should reference these names, but I'll still search the file for the old spellings afterwards.

The edge cases stay as they are. If the source has no output pin, muxIn is never looked up and nothing connects. If the muxer has no free input, the connect is skipped. If the muxer has no unconnected output, the sink step is skipped entirely. If the renderer can't be added, the exception is ignored and the graph runs without it. None of these paths change.

Because nothing should change in behaviour, tests should confirm that. With a known set of sources, the graph should end up with the same connections: each source's first output to a muxer input, then the muxer output to the sink. It should also contain an "Audio Render" filter when a DirectSound device exists, and build without error when one doesn't. A run through the existing graph-building tests, if any, plus a clean compile, is the main check.